The DetailsNote table in the LibDB typed dataset declares its four row events (DetailsNoteRowChanging, DetailsNoteRowChanged, DetailsNoteRowDeleting, DetailsNoteRowDeleted) with hand-written add/remove accessors. Each accessor is marked with the synchronized method-impl attribute, and each event has its own private backing delegate field. This is a lot of boilerplate for what are ordinary events, and it makes this table read differently from the usual shape of typed-dataset code. I want these declared as plain field-like events that behave the same way for subscribers and fire at the same moments, so the class is shorter and easier to maintain.

Today DetailsNoteDataTable keeps four private fields: detailsNoteRowChangingHandler, detailsNoteRowChangedHandler, detailsNoteRowDeletingHandler and detailsNoteRowDeletedHandler. Each public event has explicit add and remove accessors that combine or remove the incoming delegate on its field. Both accessors carry MethodImpl(MethodImplOptions.Synchronized). The four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, first call the base method. Each then checks its private field for null and, when it is set, invokes it with a new DetailsNoteRowChangeEvent built from the cast DetailsNoteRow and e.Action.

Nothing in the accessors does more than a field-like event already does. The C# compiler generates add and remove accessors for a field-like event, and its generated code keeps subscription consistent across threads on its own. The synchronized attribute adds a lock on the instance for no clear benefit. The separate private fields also spread one idea over three places: the field, the accessor pair, and the raise site. So I am declaring each event as a field-like event and deleting the four private fields. External code sees the same public event names, the same delegate type, and the same add/remove behaviour.

The event names now act as the backing fields inside the class, so the raise sites have to change with them. In each On* override I replace the private field with the event name in both the null check and the invocation. The check-then-invoke pattern reads the field twice, exactly as it did before, so it has the same gap. If the last handler unsubscribes between the check and the call, the invocation can hit null. Copying to a local or using the null-conditional operator would close that gap, but it is not the goal of this cleanup, so I keep the raise code as close to its current form as possible.

The base.On* call still comes first in every override, and the event arguments are unchanged. Handlers therefore see the same row, the same action, and the same ordering relative to the base DataTable events. The DebuggerNonUserCode attributes on the overrides stay as they are. The other members of the table, such as AddDetailsNoteRow and the column fields, are not touched.

Other code may reach into these private handler fields, for example through reflection or from another part of a partial class. It would break once the fields are gone, so I still need to search the project for their names. The other tables in the dataset may use the same accessor style. Whether to make them match is a separate decision, and this change covers only DetailsNote.

For a test, I would subscribe a handler to each of the four events on a DetailsNoteDataTable. Then I would add a row, change a column value, and delete the row. The test should assert three things: each handler fires with the expected DetailsNoteRow and DataRowAction, the changing handlers fire before the changed ones, and the deleting handler fires before the deleted one. It should also check that removing a handler stops further calls, and that raising an event with no subscribers does not throw.